The main window class spells out fully qualified names in a few places: System.Threading.Tasks.Task on the async methods for licence activation, licence re-check, update query and update download, on the delay before closing, and System.IO.Path when the MIME type of a served file is chosen. The rest of the file uses short names, so these spots are noisy and read inconsistently. The code should use the short forms throughout, with behaviour left exactly as it is. This is a pure readability cleanup.

Right now LizenzAktivieren, LizenzNachpruefen, UpdateFragen and UpdateLaden are declared as returning System.Threading.Tasks.Task. UpdateLaden awaits System.Threading.Tasks.Task.Delay(1200) so the page can show the "start" state before zuErlaubt is set and the window closes. The web resource handler picks a MIME type by calling System.IO.Path.GetExtension on the requested path. None of this needs the long form. It is just clutter, and it makes these methods look different from the rest of the class for no reason.

My plan is to write Task and Path directly. No other code file changes alongside this, so the short names have to resolve already. I need to confirm that System.Threading.Tasks and System.IO are in scope, either through using directives at the top of this file or through the project's implicit or global usings. I also need to check that nothing else in scope is called Task or Path, such as a nested type, another imported namespace, or a member of the Form base. A clash like that would either fail to compile or quietly bind to the wrong type. The full names might have been written out for exactly that reason, so this is the one real risk here. An alias is an option, but only if a clash actually turns up.

Nothing observable should change. The delay stays at 1200 ms, the close-prompt bypass is untouched, and the extension-to-MIME mapping and the 404 response returned ahead of it stay as they are. The compiler is the real check. Beyond that, existing behaviour around update start and file serving should behave the same, and no new test is needed.